After a Finishing entry has run (for example AddNailers), pressing the Frame button no longer opens the Frame menu. The Frame menu appears to think it is already open. A Finishing action should leave the Frame menu's open/closed state unchanged, so that the Frame button still opens it afterward.

FrameAsyncMainViewVM keeps a static _disposed flag that every instance shares. It reads true until a constructor runs, and any Dispose sets it back. Today the constructor clears the flag on every construction, whatever createInsideNewCollapsableView says. The Finishing menu probably builds a view model only to run an action, without a collapsable view. That view model is never disposed, so it leaves _disposed false and the Frame command takes the menu to be open.

I'll move the clearing inside the createInsideNewCollapsableView branch, just before OpenAsyncCollapsableSubView is built. That way Disposed still reports an open menu during the rest of real construction. I'm not making the flag per-instance, because the sharing is intentional, and the summary comment needs a small wording fix to match. The test opens and disposes a Frame view model so the flag starts from a known state. It then runs AddNailers through Finishing and checks that cFrameMenu prints "[Menu] Frame". The test needs the Commands namespace to reach cFrameMenu.